The guard that protects the code, sign and internal flag of built-in cash movement types (TipoMovimientoCaja) relies on an extension-method call that no longer compiles once the shared entity helpers are reorganized. Saving internal types must keep rejecting changes to those fields.

When an internal TipoMovimientoCaja that already exists is saved, the code loads the stored entity through GenericCommonMgr. It then calls CompareTwoEntitiesByGivenReadonlyPrimitiveFields as an extension method on that entity, passing the incoming entity and the fields "Codigo", "tSigno" and "InternoSistema". If they differ, it throws the tipoMovimientoCajaUpdateFail BusinessException. The comparison helpers now live in STEntityExtensions. Other managers, such as the new StockMgr and the TipoDocumento save, call them as static methods with both entities as arguments. The extension-call form probably no longer resolves, so I switch to the explicit static call with the same arguments in the same order.

Behaviour should not change: same fields, same comparison, same exception. One edge case is that ent may come back null if the ID is missing. That was true before as well, and StockMgr handles it with its own null check. It is worth a look, but I am keeping this fix minimal. A test should confirm that changing tSigno on an internal type still throws, and that editing other fields still saves.